The CRM contact report's filter model now carries its filter fields as text: the recent-only flag and the codes for best period, open service order, vehicle received, confirmed appointment and status. The code that builds the report query still treats the flag as a single character and the codes as integers, so it no longer matches the model. The text values must go back to driving the same SQL filters as before. A null field should still add no filter, and only exactly "S" should limit the report to recent contacts.

The query builder appends SQL fragments based on the filter model. For ApenasRecentes it compares against the character 'S' and, only on a match, adds the DTA_CONTATO >= :DataProcessamento condition. For MelhorPeriodo, OSAberta, VeiculoRecebido, AgendaConfirmada and Status it first checks for null and then switches directly on the value, with integer case labels. Each label maps to a fixed fragment, such as MELHOR_PERIODO = 'M' for 0 or STATUS = 'AE' for 0. Now that these properties are strings, a char comparison and integer switches on a string no longer line up with the model, so this code has to adapt.

The smallest fix keeps every switch and its SQL fragments as they are. The flag comparison becomes a string literal "S", and each switch subject is converted with the project's ToInt extension, which I take to be an existing conversion helper. I am not rewriting the case labels as string literals like "0" and "1". Converting keeps one numeric mapping per filter and accepts whatever format ToInt accepts, and the helper is probably used the same way elsewhere. The null guards stay, so a null value still adds nothing. The redundant "?? null" is harmless and I leave it alone.

Edge cases depend on how ToInt handles non-numeric or empty text, and I need to check that. If an empty string converts to 0, it passes the null check and silently applies the case-0 filter, such as OS.NRO_OS is null. That would be a behaviour change worth catching. Unknown numbers still fall through and add no filter. The "S" comparison stays case-sensitive, so "s" does not filter, just as with the char. Callers that fill the model also need a look. Tests should assert the SQL fragment for each code of each filter, the null case, "S" against other values for the recent flag, and what happens with empty or garbage input.